The test session builds a container and registers the common services in it, then throws away the reference to that container. Tests that open screens or view models need to resolve or register further types in the same container, so the session should make it available to them.

Right now AppSession creates a Registry, registers the event aggregator instance, runs CommonModule.RegisterTypes against it, and resolves ICommonDataService from it. The registry is only a local variable, so once the constructor returns nothing outside can reach it. The new check-page tests open SoatVePageViewModel through a screen helper, and probably that helper needs to resolve view models and their dependencies from the same container the session filled. Building a second container would mean registering everything twice and getting different singleton instances, including a different event aggregator.

So I keep the registry as a read-only property set in the constructor. I type it as IContainerProvider, since callers mostly resolve, and note in the doc comment that the object is also an IContainerRegistry in case a screen needs to add registrations. The screen helper still needs a look to make sure it uses this property. A test should confirm that something resolved through Container sees the same Events instance as the session.